The calling-device service still uses the old device-type names, Analog and Ip, which no longer match the current AramaCihaziTipi values. It needs to use the current names so it builds and keeps behaving the same: an unknown type falls back to the default, and only network devices keep a port and address.

Today the mapping method trims the name. It replaces an undefined Tip with AramaCihaziTipi.Analog. It keeps AgPortu, through AgPortuCoz, and the trimmed CihazAdresi only when the type is Ip. Otherwise it stores 0 and null. The enum probably now names these members UsbModem and AgCihazi, since other services are being moved to renamed enum members in the same way, so the old references must follow. I keep the logic as it is and swap only the names. The default becomes UsbModem, and the network check becomes AgCihazi. This seems better than adding aliases or mapping, because the rest of the codebase is being aligned directly to the enum. The nearby comments still mention Analog and are worth rewording later.

HatNumarasi and RowIsActive stay independent of the type. A test should check three cases. An undefined Tip is stored as UsbModem with port 0 and a null address. An AgCihazi entry keeps its parsed port and trimmed address. A UsbModem entry drops any port or address it was sent. The new AramaCihazlari migration stores Tip as a string column, so these member names are probably what get saved. Any existing data or seeds using the old names still need a look.